The perpetual-calendar window (万年历窗口) has two faults. When it opens and closes, it removes and restores the main window's right-click menus through a path that is not the application's actual main-window instance, so the menus the user sees are not reliably cleared or restored. Its hour list (时辰框) also shows wrong stem-branch hours for every slot after 子时. The window should act on the real main window and list the correct hours, and this should be testable.

Right now the form's Load sets the ContextMenuStrip of Desktop.Shell.MainContext.主窗口 and its 时钟显示区 to Nothing, and Closed assigns 右键菜单() back to both. The main form the user actually right-clicks is probably the default instance, My.Forms.主窗口. Tests will open this window from 主窗口.万年历菜单项 and check 主窗口.ContextMenuStrip, so both handlers need to point at My.Forms.主窗口. The About window does the same clear-and-restore, also against Desktop.Shell, and uses 主显示控件 where it should use 时钟显示区. It needs the same redirection, so both windows clear and restore the same controls on the same form instance.

The hour list has a separate bug. Slot 0 uses DateAdd("d", -1, fm). Every other slot calls DateAdd("", i * 2, MyDate). An empty interval string is not a valid DateAdd interval, so the later hours cannot come out right. The interval should be "h", which moves i*2 hours from MyDate, and each entry then takes the stem-branch of its own two-hour block. I leave slot 0 as it is.

Tests should pin down two things. First, the main window's menus are null while the calendar or About window is open and equal to 右键菜单 after it closes. Second, for a known date the list holds 12 entries and the last one (index 11) gives the expected 亥时 stem.